The terminal has no way to see a symbol's or an index's support and resistance levels, or to bring a broker's symbols into a watchlist. Users want pivot point, support and resistance windows they can open from the main menu and from a symbol's context menu. These windows need proper captions and labels.

The resource table maps keys to English UI text, with entries like "XCHNOSUBSC" and "NOSYMBOLTOWL". The new windows will look up their captions and labels here by key. That covers the Support & Resistance workspace window opened as "RSI", the symbol picker, the per-symbol R&S form and the watchlist import. So the table needs entries for those keys. Otherwise those windows would have no text for their titles and level rows. I'm adding plain dictionary entries rather than hardcoding strings in the forms. That keeps every visible label in one place, as the existing messages already are.

The level keys follow the fields EODDatas returns. Resistance 3 down to 1 sit above the Pivot Point, and Support 1 to 3 sit below it, with the rows ordered top to bottom. Keys must be unique, because a duplicate in a collection initializer throws when the type first loads. That would break every lookup, so I'll check that "RSL", "RSI", "PP" and the others don't already exist. A test should check that each new key resolves to its expected text, and that the table still loads.